The hero trial and get-star screens on MainSceneWnd need to be openable with an extra argument, so that callers can pass context when opening them. The city-building click handler must keep opening both screens as it does today, with no context, once the open methods take that parameter.

In MajorCityClick, the hero-trial case sends a mount request through m_MountProxy and then calls mainSceneWnd.OpenHeroTrial() with no arguments. The get-star case resets mGetStarNowFloorShow to 0 and calls mSceneWnd.OpenGetStar() with no arguments. MainSceneWnd's OpenHeroTrial and OpenGetStar are changing to take a parameter, so these zero-argument calls will stop compiling. I'm passing null in both places because a building click has no extra context to hand over, and null should leave the current behaviour unchanged.

I could add overloads or default values on MainSceneWnd so this file needn't change, but explicit null makes each caller state that it has nothing to pass. I still need to confirm that the new methods treat null as "no context" and don't dereference it. A test should check that clicking each building still opens its screen, and that get-star still opens with the floor reset to 0.